In the rebuilt scene, the ship boards do not work right. The scene fill handed each ship board's own button, and the buttons of the parts built under it (detail panel, upgrade menu), to the board itself. So buy, upgrade and free-upgrade clicks do nothing useful, and the board does not refresh after a purchase. The tutorial and the subship menu also point at their own stray copies of a ship board instead of the one shown in the ready menu. Each button should work on its own, and every screen should drive the one visible board.

A ShipBoard is itself a CustomButton, because it scrolls. When the scene is filled, every CustomButton field on the board, and on the panels created under it, got the board as its value. Several distinct buttons end up as one object, the board. My plan is to walk every MonoBehaviour in the scene, reflect over its public fields, and replace any CustomButton field whose value is a ShipBoard. The new value is a CustomButton added to the child named after the field. I filter on the value being a ShipBoard so that buttons that were filled correctly stay as they are. Finding the field by its type and value this way is more general than patching each class by hand, and it also catches the detail panel and the upgrade menu. The free-upgrade button also needs an exSpriteBorder, which I add on every board.

TutorialManager and subshipMenu each carry their own shipBoard. I destroy those extra boards and point both fields at ready.shipSelectBoard. In ShipInfo, the purchase path and FreeUpgrade should then both redraw the board holding the card, so its buttons and texts update. A test should check that these button fields are no longer the board itself and are distinct objects. It should also check that tm.shipBoard and subshipMenu.shipBoard are the same object as shipSelectBoard.